The startup tests never check what the next launch does with the saved data file. Add coverage that a fresh start loads the last saved data. It should also confirm that a corrupt file is moved aside with its contents kept and a clean, readable file written in its place, so users lose neither their data nor the ability to start.

The startup test class checks only that a new SCATMAIN fills its panels and tree. Nothing tests the round trip through the data file on the next launch. Nothing tests the corrupt-file path either. That path matters most, because a bad file could block startup or silently throw away what the user had. I'll wrap the test in モデルを保って so the shared model is restored afterwards. Inside, I set a known string on the first label and save with 設定保存_デフォルト. A new window should show that string. Then I overwrite データファイル with garbage and start again. The label list should come up empty.

For the moved-aside file, I match it in アプリフォルダ with a pattern of twelve single-character wildcards before デフォルト保存先135.scu. That probably fits a timestamp prefix, so I don't pin an exact time. The test asserts the file's text is unchanged. It then deletes the file so later runs find just one match. Finally it asserts that the new データファイル loads as 要素シリアル through 標準.LoadFromBinaryFile.